The relic enhance dialog still refers to enum members and names that the shared UI and game-logic code no longer uses under those names. This covers its widget type, the string category for the "owned" label, the operation event type namespace, the confirm dialog's layer, type and answer check, and the sound category. The equip enhance and smelt dialogs are being moved to the current names in the same pass. The relic dialog should match them so the project builds and the relic enhance flow keeps working: confirm prompt, discount lookup and enhance sound.

Right now the relic enhance dialog sets CorgiWidgetType to UIWidgetType.RelicEnhance. It reads the "owned" text from LangStringType.UICommon. It looks up the RelicEnhanceDiscount event through Corgi.Protocol.OperationEventType. It shows its confirm dialog on CorgiLayer.TopMost with DialogType.Confirm1 and enhances only on DialogAnswerType.Positive. It plays the enhance sound under SoundType.GUI. The sibling dialogs are being moved to one set of names: widget types named as <Thing>Dialog, labelString for label text, dialog types OKOnly/OKCancel with answer OK, and SoundType.UI. This file is the relic counterpart and has to follow, or it probably stops compiling once the old members go.

The mapping follows the other dialogs. The widget type becomes RelicEnhanceDialog, the same way EquipEnhanceDialog and EquipSmeltDialog are named. The "owned" lookup moves to labelString, like maxEquipLvText does. The confirm uses OKCancel and checks for OK, since the handler only acts on the positive answer. The sound goes under SoundType.UI. The event type is referenced as Corgi.OperationEventType; I need to check that RelicEnhanceDiscount lives there. The layer is the one judgement call: the equip dialog uses GlobalUILayer, but for a confirm that should sit above the relic dialog I take TopUILayer. That choice needs checking against how the layer enum is ordered.

The rest of the logic stays as it is: the max-level rule that keeps the button disabled, the discount branching, and the roughly 7 s effect lifetime. The UIWidgetType, LangStringType, DialogType, DialogAnswerType, CorgiLayer and SoundType definitions are probably being renamed elsewhere, and any prefab or registry keyed on RelicEnhance must be updated too. A test should confirm three things. The confirm dialog opens and choosing OK runs RelicEnhance while cancel does nothing. The "owned" string resolves to real text. The discount event is still found for the relic's grade.